The TFS export code works, but it is hard to read. A flag field and a private helper method have misspelled names ("Fisrt", "Contrains"). Several locals are named after nothing in particular, such as item1, item2 and is1, even though they hold server paths, local paths or item arrays. The check-in routine also builds a WorkingFolder object that is never used. I want the names to say what they hold and the dead object gone, so reviewers can follow the workspace and mapping logic. Export and check-in behaviour must not change at all.

The class keeps a private flag, isFisrt, which starts as true. The first time a workspace is looked up and workspaces with the same name already exist on this machine, the code walks the returned Workspace array, creates a fresh workspace and clears the flag. If no workspace exists, it creates one and also clears the flag. On later lookups the existing workspace is reused. The logic is sound, but the misspelled name makes a reader stop and wonder whether it is a different flag. I want to rename it to isFirst at its declaration and at each of its three assignments and reads.

The remaining names are generic placeholders that hide intent. In GetTfsItem, is1 holds itemSet.Items, and items says that directly. In the two places that call TryGetServerItemForLocalItem, the result is a server path, so serverItem fits. Where TryGetLocalItemForServerItem is called, the result is a local path. I want to name it localItem, and projectLocalItem where it resolves the project path itself, so it does not clash with the localItem that follows. That last routine already has a projectItem variable for the TFS Item, so I avoid reusing that name for a path string. The private method IsContrains becomes IsContains. Its callers need updating together with it; it is private, so they should all be in this class, but I still need to look for every use before renaming.

In the check-in path, a WorkingFolder is built from projectPath and projectLocalPath, then nothing reads it. The mapping check uses TryGetLocalItemForServerItem on serverItemPath and returns false unless the result equals projectLocalPath exactly. I plan to delete the WorkingFolder line. There is one thing to check first. If the WorkingFolder constructor validates its arguments and can throw, deleting the line could let a bad path reach the mapping check instead of failing early. I will look at how that method handles exceptions and how projectLocalPath is built. As far as I can tell the object exists only by accident, and a constructor side effect is not behaviour worth keeping.

I am deliberately not restructuring anything. It is tempting to merge the duplicated "map projectPath onto Export.RootPath when there is no server item" blocks, since they appear twice almost word for word. It is also tempting to simplify the first-run branch. But this task is about readability with no behaviour change. Folding those blocks together would make the rename harder to review and would mix two kinds of risk. Comparisons stay as they are: the string inequality against the local path, the null checks, and the EndsWith match on "/" plus the item name.

The other export code in this namespace is getting the same treatment. The VSS helper's IVSSItem parameter was confusingly named projectPath and becomes projectItem, and the plural subDbItems becomes singular because it holds one item. The change-set comparer is collapsed to a single return. This file should read consistently with those.

Since nothing should behave differently, a test should lock in the current behaviour. The first workspace lookup, when workspaces with the same name exist, should still remove them and create a new one. A second lookup should reuse the existing workspace. When no workspace exists, one should be created and the flag cleared. The check-in should still return false, committing nothing, when the database folder's local mapping differs from the expected path. File lookup should still match on the last path segment. A full build will catch any missed reference to the old field or method name.